The Android project no longer builds because the shared enums and helpers moved out of `IXBENEX.Droid` into their own `Enums` namespace. `Menu_service_fr.GetDeviceExtError` now returns an int flag value, not a bool. The device status screens need to compile again and treat any non-zero extended error as set.

This screen imports the shared definitions with `using static IXBENEX.Droid.Enums`, and that type no longer exists there. The definitions now live under the `Enums` namespace, which sibling screens already import with a plain `using Enums`. I'll switch this file the same way. Unqualified names that used to come through the static import probably still resolve, because most of those members sit inside nested types. Any member that does not resolve will show up as a compile error, and that needs a look.

The status update code assigns `GetDeviceExtError(false)` and `GetDeviceExtError(true)` straight to `GetEEPROM` and `GetCodeBar` as bools. Other screens already read the same call into an int, such as `ext_flags`. I'll convert with `!= 0` rather than test one particular bit. That keeps the old meaning, where any extended error counts as true. The existing branches that use these bools can then stay as they are.

A test should check that an extended error value of 0 leaves both flags false. Any non-zero value, including one with only a high bit set, should make them true.